Cancelling a Save or Save As file dialog does not reliably cancel. If the dialog still holds a name from an earlier use, cancel is treated as a choice of that name: the configuration is written there and takes that file name. The same happens in the other save prompts, such as the one after a file conversion. Saving right after Open, Cancel Changes, End Testing or a download can also rewrite button records from a tree that holds no button. A cancelled dialog should write nothing and change nothing. Saving should leave records alone when no button is shown.

Every save path here follows the same pattern. It sets the filter and calls SaveFileDialog1.ShowDialog(), then copies SaveFileDialog1.FileName into fileName, and only then exits if that name is empty. The dialog's FileName is never reset beforehand, and a cancelled dialog leaves whatever name it already held. So after an earlier dialog, or any code that has set the property, Cancel returns a non-empty name. The handler goes on to update btnFSLogo.TextDescrCB.Text and calls XMLControl.XMLWrite() to that path. The order is also wrong even when the name is empty: fileName is overwritten with "" before the exit, so the open configuration loses its name.

The fix is to set SaveFileDialog1.FileName to "" right before each ShowDialog. That makes an empty name mean "cancelled". I also move the empty check ahead of the assignment, so fileName changes only after a real choice. This applies to the Save prompt, Save As, the conversion prompt after "File Conversion Completed", and the two close-time prompts in the other file that call saveData() before XMLWrite. I'm not checking the return value of ShowDialog, because every site already tests the empty name, and keeping that style touches less code.

The second problem is the commit step each save runs. It optionally calls DataControl.ClearFunctData() when saveFlag is set, clears SearchSet, calls SearchTree(), then DataControl.TotalCalcCkSum(). The Update Control handler already skips this step while gbButtonConfig.Text is "Button Configuration". That title is what Cancel Changes, End Testing, Open and the download leave behind, and in that state the tree holds no button. The save paths have no such guard, so they probably clear or rewrite a record from an empty tree. Rather than copy that guard into each save, I'll pull the block into a shared CommitButtonTree and call it from Save, Save As, Update Control and, before Send_TCP, the test-head handler. The write must still come after the checksum, so the existing ordering comment should now describe the call. Whether other callers of SearchTree need the same guard still needs a look.

For tests, the test Dialogs helper has to cancel Mono's DialogForm as well as close message boxes. The key test gives SaveFileDialog1 a temporary file name first, selects a button, and triggers Save As. It should then assert that the file does not exist, that fileName is unchanged, and that the displayed name is still the default configuration's name. Together these pin both the stale-name write and the early overwrite of fileName.